The private field holding the DataGuard remote module in BitLockerDataService is misspelled "_dataGuardlRemoteModule", with a stray "l". FirewallDataService carries the same typo. Correct the spelling in both so the name matches the constructor parameter and reads cleanly. No behaviour should change.

BitLockerDataService stores the injected IDataGuardRemoteModule in a readonly field named _dataGuardlRemoteModule. The constructor assigns it, and the data method then calls GetBitLockerTable on it with widget.MapId and widget.SortField cast to GetBitLockerTableSortField. The only problem is the extra "l" in the name, which makes it differ from the constructor parameter dataGuardRemoteModule. FirewallDataService has the same misspelled field, used the same way for GetFirewallTable, so I am renaming it there too to keep the two services consistent.

The field is private, so the rename stays inside each class: the declaration, the constructor assignment and the one call site. Nothing outside should reference it, though I will grep the project for "_dataGuardl" to catch any other copies. The locked-dashboard check and the sort-field casts stay exactly as they are. A test is not really needed beyond the build succeeding and the existing data-service tests still passing.